The host tests never prove that a full Start run stops on three kinds of problem users depend on: a word spelled two ways (colour/color), a phrase capitalised two ways ("Annual General Meeting" and "annual general meeting"), and an abbreviation used without a definition (NATO). Each stop should list where the problem occurs. Without a test for this, a regression in any of these checks could ship unnoticed. I want an end-to-end test against a real document that confirms each check produces its stop with locations. The spelling-variant stop must come from a configured house style, because the built-in variant word lists are not there when the tests run.

The `Run` helper writes the text to a temp document and starts the host session. It clicks "Launch PerfectIt", pumps the dispatcher, starts the message-box answerer, invokes `BigStartButtonClick` by reflection and pumps until that task completes. After that it calls the `steps` delegate. Nothing can run between the pane appearing and Start being pressed. I need that gap, because the spelling-variant stop depends on style configuration that must be in place before the run begins.

The spelling word lists are not present in the test environment. So colour and color in the text will probably not trigger `IntlSpelling` by themselves. The way around this is a style of my own. I create a throwaway house style with `StyleId.New` and a unique name using a GUID, so repeated runs never collide. I register it through `CreateStyleCommand` on an empty `StyleDefinition` carrying that id. Then I use `AlwaysFindService.AddOrUpdate` to add an always-find row under the `IntlSpelling` check, searching for "colour" with "color" as the replacement. Finally I make it the current style on the model. I considered putting this setup inside `steps`, but by then Start has already run with the default style. A separate optional `before` callback of type `Action<PerfectItTaskPane>` is cleaner. It is invoked right after the pane is fetched and before `answer.Start()`. It defaults to null, so every existing caller of `Run` behaves exactly as before.

The run itself has to step through the checks. Before the loop I find `MainMatchListbox` and read the private `oWait` form by reflection. I pump until the list has items and the wait form is hidden, or until `CurrentCheck` reaches `AdditionalTasks`. If the list has items, I record the current check plus `Rows(main)`, which probably renders each match followed by its locations. Then I press `StartButton` to move on. The loop stops at `AdditionalTasks` or after 10 recorded stops. The cap keeps a misbehaving pane from spinning forever. It does bound how far into the sequence the test can see, so the three expected stops must fall within the first ten.

The style is persisted through the style service, so it must not outlive the test. I wrap the loop in try/finally and send a `DeleteStyleCommand` for the house id in the finally. The asserts come after that, so a failed assertion still leaves nothing behind. One gap remains: if `Run` fails after the `before` callback but before `steps` runs, the style is not removed. The unique name at least stops that from affecting later runs.

The document is built so each check has exactly one clear target. "Annual General Meeting" appears once in title case and once in lower case. The text has "The colour of the roses" next to "The color of the tulips". "NATO sent a letter." is never defined. There is an "Annual report" heading line first. The assertions pin down three things: a stop reading `IntlSpelling=colour:`, a stop reading `CapOfPhrases=Annual General Meeting:`, and an `AbbrevWithoutDefinitions=` stop that mentions NATO. The colon in the first two checks that locations follow the term, not just that the term was flagged.

Alongside this, another host test's summary report expects the defined-check count to be 3 rather than 2. That expectation needs updating together with this work. I should confirm why the count moves before accepting the new number, rather than just editing it to match.